The messaging test suite has no coverage for two pieces of the messaging layer: the batch-generating task that sends a set of messages and waits for their replies, and the scheduled-tasks timer that runs a periodic action. Today a regression in either goes unnoticed. One example is a generator that returns before every reply arrives or hangs. Another is a timer that runs its action outside a data session, keeps firing while the action runs, or never resumes. I want tests that pin down this expected behaviour.

The suite already builds a `gateway`, a `consumer` that can register handlers per `MessageType`, and an `environment`. Existing tests check ordered consumption of simple messages. `MessageGeneratorTask` exposes an overridable `Generate` returning a `MessageJournal`, plus a `Run` that should send the batch and block until all replies are in. `MessagingScheduledTasksTimer` takes the environment, an action and an interval. Neither has a test yet.

For the generator, I'll add a small nested subclass that returns three `SimpleMessage`s with bodies 0 to 2. The consumer may handle them concurrently, so I'll collect bodies in a `ConcurrentBag` and compare after sorting, not rely on order. I'll run `Run` through `Task.Run` and wait with a timeout. A hang then fails the test instead of stalling the suite, and returning at all shows the replies were awaited.

For the timer, the action records what it sees on the first tick. It checks whether `timer.Enabled` is false, meaning the timer is paused while the action runs. It also reads `DatabaseSession.Depth`, which I expect to be 1, meaning exactly one session is open. The action is a closure over `timer`, so I declare the variable before constructing it. A second tick must follow, which proves the timer resumes. I'll use `TaskCompletionSource`s with bounded waits and a short interval of 20. The timer is disposed in a `using` so it stops firing after the test.